The McUpdate mod-cleanup step, like the other Minecraft install tasks, refers to progress and completion enum values that no longer match the shared models. So the project does not build. The step should compile again and still report indeterminate progress while the mods folder is deleted.

After setting the "Cleaning up mods..." status, this task calls DeleteFolderAsync on _instance.ModsDirectory with ProgressReportType.Indeterminate. That member name no longer resolves. The sibling install tasks have the same drift with OperationCompletionReason, OperationErrorReason and ProjectOperationStatus. They also have an ambiguous Utility reference that they now qualify fully. These enums are probably defined in Dratavo.Games.Minecraft.DesktopService.Models, so I import that namespace here, as the neighbouring McUpdate task does.

The substitute value needs care because the meaning must stay the same. The renamed set has both NoNumericProgress and NumericOnly. The cleanup never reported counts, so NoNumericProgress is the right equivalent. NumericOnly replaces Items elsewhere.

The remaining arguments and the return of installedPack stay as they are. The whole solution still needs to be rebuilt to catch any other stale names. A test should pin that mod cleanup reports no numeric progress, and that the installed pack is still returned after the folder is deleted.